The render, menu and rule code names teams with many different eTEAMID members: TEAMID_1/2, FRIEND/ENEMY, Red/Blue, ALLY, TEAMCOLOR_*, and others. It is unclear which value means which side. We want one consistent west/east/neutral/null vocabulary used everywhere so team checks read unambiguously.

In this attack-start effect code, m_eBelongTeam is compared to eTEAMID.TEAMID_1 to pick m_goWestAttackStartEffect, and to TEAMID_2 to pick m_goEastAttackStartEffect. The same idea appears across the project under other spellings: TEAMCOLOR_BLUE and TEAMCOLOR_RED for portals, ALLY and ENEMY as fight-gauge indices, Blue1 and Red1 on the scoreboard. That makes it hard to check that "team 1" really means the west side. I am settling on WEST_TEAM, EAST_TEAM, NEUTRAL and NULL_TEAM across the render, menu and quest-rule code. That is better than keeping the numbered names and adding comments.

Here the edit is just the two comparisons. The west branch must keep the west effect, and the east branch the east effect, including the `result - 5.0f` coroutine timing. Some places use eTEAMID values as array indices, such as m_pfFightGauge. There the underlying integer values of WEST_TEAM and EAST_TEAM need a look so the gauge slots don't swap. A test should confirm that a west-owned object plays the west attack-start effect and an east-owned object plays the east one.